There is no test yet for returning to the intro from the main menu while in a stage. Pressing "to intro" mid-run in RFC_Forest_Field should pause time, save the inventory files, and after confirming land in the intro with time restored and Michelle's name shown. That path needs covering so regressions there get caught.

IntroTests already exercises the main menu from the intro side and checks that inventory files such as BaseInventory_1.inven get written. The stage scene now declares the main menu as its scene asset (it opens itself under the UI root), so the same menu is reachable inside RFC_Forest_Field. Nothing yet checks what toIntroButton does from there. I'll reach the stage with ss_PlayGameButton and Button_Alone, then step three frames. To be sure the saves come from this click and not from earlier ones, I'll delete every existing .inven file first.

The test should pin down four things. Clicking toIntroButton sets Time.timeScale to 0 and writes exactly three .inven files. okButton loads Scenes.Intro. After five steps, RFC_Init has loaded again: timeScale is back to 1 and Name_Label reads "Michelle". Finally, NoErrors. The frame counts are my guesses at how long the stage and intro take to settle, and may need tuning.